The hook events for FMOD delegate types such as DSP_CREATECALLBACK clutter every add, remove, modify and unmodify accessor with an explicit (MethodBase) cast around the reflection lookup. GetConstructor and GetMethod already return types that derive from MethodBase, so the cast does nothing except lengthen already very long lines and draw redundant-cast complaints from tooling. I want these casts gone from this file and from the sibling FMOD callback hook files, with no change in which member each event hooks or how attaching and detaching behave.

Each event in the On.FMOD and IL.FMOD blocks for DSP_CREATECALLBACK resolves a member by reflection and hands it to HookEndpointManager. The constructor events call GetConstructor with Instance, NonPublic and Public and a parameter list of object and IntPtr. Invoke, BeginInvoke and EndInvoke call GetMethod with the same flags and a list that starts with DSP_STATE made by-ref. Every one of those results is wrapped in (MethodBase) before going to Add, Remove, Modify or Unmodify.

The cast is an upcast. ConstructorInfo and MethodInfo both derive from MethodBase, so the compiler converts implicitly wherever a MethodBase is expected. Writing the cast adds nothing at runtime and only makes the lines harder to read. Analyzers probably flag it as redundant, too. I am dropping the cast and leaving the lookup expressions, flags, type arrays and type arguments exactly as they are.

The one thing that could make this more than cosmetic is overload resolution. Suppose HookEndpointManager has overloads of Add, Remove, Modify or Unmodify that take MethodInfo or ConstructorInfo, or an object parameter, alongside the MethodBase one. Then removing the cast could change which overload the compiler picks. Before committing to this I still need to look at the HookEndpointManager signatures and confirm the MethodBase-typed overload is the one chosen once the argument is a plain ConstructorInfo or MethodInfo. If a more specific overload exists, the cast is doing real work and must stay.

Null handling does not change. The comments already note that a mismatched parameter list makes GetConstructor return null and that null reaches HookEndpointManager. A cast on null yields null, so without the cast the same null arrives. The comments about add and remove needing identical lookups and the same delegate instance stay true, because I am not touching the lookups. The IL events keep naming the matching On delegate as their type argument, so On and IL still act on the same member.

The same pattern appears in the hook files for DSP_RELEASECALLBACK, DSP_SETPARAM_INT_CALLBACK and DSP_SETPARAM_BOOL_CALLBACK, and in further FMOD callback files. Those need the same treatment so the set stays consistent. Some of them use fully qualified names, as in global::System.Reflection.MethodBase, and expression-bodied accessors. That is where the cast has to come out, and the surrounding form should be kept. The ctor parameter type is spelled IntPtr in some files and nint in others. I leave that spelling as it is, since it is unrelated to the cast. Afterwards I should grep for any leftover "(MethodBase)" or "(global::System.Reflection.MethodBase)" so nothing is half-converted.

A test should show that behaviour is unchanged, not just that the code compiles. Attaching a handler to On.FMOD.DSP_CREATECALLBACK.Invoke and then invoking a DSP_CREATECALLBACK instance should route through the hook. Detaching with the same delegate instance should restore the original call. The constructor event should hook the (object, IntPtr) constructor. The IL Invoke event should apply its manipulator to the same method as the On event, and unmodifying should remove it. If a test can observe which HookEndpointManager overload runs, it should confirm the MethodBase path is taken, which pins the overload concern down directly.